When a command button in a view window runs an action that throws, the exception escapes the click handler unhandled and can bring the application down. A failing command should instead tell the user what went wrong, in an error message for that window, and leave the window usable.

Right now AddCommand wires each button's Click to a lambda that just calls the action. Any exception from that action goes up through the WinForms event loop. Commands are user-triggered operations, so a failure there should be reported, not fatal. The right place to catch is this one wrapper, because every command button gets its handler here. Adding try/catch to each action would repeat the same code and would miss new commands. The window already has MessageNotifier and Model.Context, so I show the error through MessageNotifier with Error severity, an Ok button and the window's Text as the title.

Many actions probably run through reflection or task wrappers, so the useful message often sits in InnerException. I show that one when it exists and otherwise the exception's own message. I only go one level deep, which is enough for the usual wrapping. A test could click a command whose action throws and check that a single error notification appears with the inner message and that the window stays open.